Reloading the store's codes should restore the code that was actually chosen, whether the user picked it or code set it, even if it was set before the list was filled. Today a preset code can be lost, and a default first entry carries over across stores as if chosen. When nothing was chosen, or the chosen code is gone, the first entry should be selected.

Today FillCodes remembers `this.SelectedCode` in `before` and, after refilling `m_cboCode`, reselects the item whose Code equals it, else index 0. `SelectedCode` probably reflects only what the combo currently shows. A code set in code while the list is empty, or for a store that lacks it, has no item to show, so it is dropped on the next fill. The opposite also happens: a first entry the combo picked by default looks like a real choice and sticks across reloads. The `m_SelectedCode` field probably holds the choice itself, so I match against that, captured as `chosen`, and go to the first entry when it is null or empty.

I still need to confirm that every path updates `m_SelectedCode`: the setter, and the user's selection change outside `m_Filling`. A default selection made during a fill must not update it. I should also check whether `before` is still needed further down.

Tests should pin down four cases. A code preset before the first fill ends up selected. A chosen code missing from the new store's list falls back to the first entry. An empty choice selects the first entry. An empty list leaves nothing selected.